The wire path status markers drawn over segments are hard to control and not always consistent with the rest of the project tooling. Users cannot hide, freeze or recolour the markers apart from the drawing geometry, because the markers have no layer of their own. The overrule's idea of which drawing is open should agree with the layout cache. Segment info should be read from the key the project data uses for segments. The status label style should also stay stable per drawing instead of being rebuilt on every draw. Markers should appear only for drawings the open project knows about.

Today the overrule leaves early when there is no local project file, or when none of the drawing ids in LayoutCache match what DrawingContext.GetCurrentDrawingId() returns. It also returns early when the project settings turn ShowWirepathStatus off. It then reads an XRecordSegmentInfo from the entity under DrawingChangeTracker.SegmentInfoXRecordKey. That mixes two sources of truth. The early exit compares against an id from a different helper than the cache it checks, so the two can probably drift apart. The segment record is read through a tracker's key rather than the shared data constant, amtsdata.GlobalConstants.XREC_SEGMENTS. I am switching the check to LayoutCache.CurrentId and the key to XREC_SEGMENTS so that lookup and storage agree. Whether the tracker's key and the shared constant hold the same value still needs a look, because existing drawings must keep resolving.

For the markers themselves I want a dedicated layer, named by a constant and given colour index 4. The helper opens the LayerTable for read. It upgrades the table and adds the record only when the layer is missing, then returns the id. If the drawing already has that layer, it is reused and left as it is. If anything throws, the exception goes to ErrorLogger and the helper returns ObjectId.Null. Callers must treat that as "draw without a layer" and not fail the draw. This helper writes to the database, so I still need to check where it is called from. Doing that during a regen is probably the wrong moment, and the helper may be better called before drawing starts.

For text, I cache one TextStyle per Database in StatusTextStyleCache, kept together with its height. The same height returns the cached style. A different height builds a new TextStyle and replaces the entry. The comparison is exact double equality, which is fine as long as the height comes from a setting and is not computed per entity.

The new helpers elsewhere, GetDatabaseCurrentDrawing and EntityIndex.GetMarkerStatus, let the marker status be looked up only when the entity's database is the active document's. Tests should cover these cases. Layer creation adds the layer once and leaves an existing one untouched. The style is reused for an unchanged height and replaced when the height changes. The overrule skips drawings whose current id is absent from the layout cache.